The generated scene gives the player spawner a single spawn point, so everyone who joins appears at the same spot, one on top of another. Each of up to four players should have their own spot, side by side, at the same height as today.

Right now the builder makes one child called "Spawn Point" under the spawner, places it at (0, 1, 0), and assigns a new one-item list to spawnPoints. With more than one player they all start inside each other. I want four points in a line that fans out from the centre: 0, 1.2 m right, 1.2 m left, then 2.4 m right. I can get that from the index alone. The side alternates on i % 2, the distance grows with (i + 1) / 2 in integer division, and the step is 1.2. This keeps slot 0 where the single point is now and fills the nearest free side first. I position them with transform.position, so this assumes the spawner object sits at the origin, which it probably does.

I add to spawnPoints instead of assigning a new list. That relies on PlayerSpawner initialising the list, and I still need to check that it does. It also needs a look at what the spawner does with a fifth player. Moving the rope closer to where the second keeper appears probably goes with this. A test should check that there are four distinct points at those offsets and y = 1.